The firing summary form no longer builds. It refers to logger, blaster, hole-count and undo names that the shared definitions do not declare. Examples are the legacy MC3 logger type, the RE/RE2/RE3/Dragon logger types, the E3/Trojan/Fortress/Blue blaster models, the kInvalid-style hole counts and kEdit. I want the form to compile against the definitions the rest of the program uses. Its behaviour must not change: logger ID wrapping and file naming, legacy-versus-port export, the empty-hole and no-reload warnings, and the logger type chosen from the combo box. Until then the whole project cannot ship.

Right now the form compares against members such as CDDefinitions.EBSLoggerType.__DepricatedMC3, RE, RE2, RE3 and Dragon. It also uses EBSBlasterType.E3, Trojan, Fortress and Blue, CountHoleTypes.kInvalid, kIncompletilyLoaded and kMissed, and UndoOperationType.kEdit. None of these resolve against the definitions the neighbouring forms are being moved onto. So the cause is a naming mismatch, not a logic fault. The work is mapping each reference to the name the program actually uses, so that every branch keeps its meaning.

For loggers, the legacy file-writing logger is IKON_LOGGER_II. Every test that means "legacy" becomes a comparison with that member. That covers the no-reload warning, the choice between folder and port in the export, the all-loggers loop, the "L" prefix for Fortress and Blue, the "DWNLD" title fallback, and combo index 1. The write itself is different. When SPLogger.SendData is given a logger type to write a file, it expects LoggerIITextFile, not the logger's own type, so both file sends pass that. Reload becomes ShotLoc, including the boolean handed to the port SendData. One detonator becomes ikon and DragonDet becomes DRAGONDET. The undo type becomes Edit. The three hole counts become nNotConn, nNotFire and nNoLogger, which still feed the single "empty holes" prompt.

Two-detonator mode is the weak spot. The only candidate I have for it is IKON_LOGGER_II, which is also the legacy type. If I use it, a logger set to two-detonator mode will pass every legacy comparison in this form. It would then write a file instead of sending over the port, and it would skip the reload warning. That changes behaviour. I need to check whether another member, possibly IKON_LOGGER_522D, is the right one before settling on it. I won't treat that collision as acceptable.

The blaster models are harder, because CDDefinitions does not declare E3, Trojan, Fortress or Blue. The code suggests two options: add those members to the enum, or compare by name. Adding members would touch a shared definition that other projects rely on, so for now I compare EBSBlasterModel.ToString() against the literal names, in SetLogID and in GetLoggerNameForDownloadFilename. This compiles. But a ToString() on an enum value that has no declared name returns the number, so it matches only if the stored model's string form really is the name. Otherwise every branch drops through to the default two-digit ID, and that needs confirming.

Other files need the same renaming. The logger panel's visibility rules for chkAllLoggers, the RowID and location columns, and the restore-IDs button use old names as well. So does the report builder's WebGen check and pencil test. I'll align them so the forms agree on which type is legacy. I also need to check that GetTitleForDownloadFilename and the DOWNLOAD_FILENAME_FORMAT callers compile unchanged.

Tests should pin the ID wrap: ID 13 on E3 gives LogID 1 and name "1S", ID 9 on Trojan gives 1, and a Fortress ID of 13 gives "01B2". Other tests should check that a legacy logger gets the "L" prefix and a file path while a ShotLoc logger goes to the port. They should confirm that any non-zero count among the three hole categories raises the prompt, and that each combo setting yields the expected logger type, with two-detonator mode checked separately from legacy.